When the meter's answer to a GELcc(C,n,1) cache read doesn't fit in one reply, it ends with ERR22. Today that truncated answer looks like the end of the cache, so the journal read stops early and later events are lost. Reading should continue past such an overflow and fetch every event in the interval.

Right now GetJournalEvents calls dll.Read on GEL{numbCash}(IndexXX,COUNTXX,1) and walks dll.valuesArr. The loop stops as soon as fewer than COUNTXX records come back. When the device can't fit n records into one answer, it returns part of them and ends with ERR22. Probably dll.Read doesn't pass that trailing error through. Either way, read ends up below COUNTXX, and we wrongly take that to mean the cache is finished. I'll switch to dll.ReadAllWithError so the ERR22 entry reaches valuesArr. Then the exit condition only fires when read < COUNTXX and valuesArr does not contain ERR22. Otherwise IndexXX moves to cashhex + 1, the next record after the last one parsed, and the loop asks again.

I'm not shrinking COUNTXX or adding a retry loop of its own. That way the paging logic we already have resumes naturally from the last record actually received. This matches the GLLUP handling in v3, which gets the same treatment.

I still need to check how the per-value loop treats an "ERR22" entry. If an ERR value simply ends parsing there, that's fine, because read stays below COUNTXX and the ERR22 check keeps the loop going. The edge case is an answer that is only ERR22 with nothing parsed. Then cashhex may not advance past the previous page, so it needs a look for a possible endless loop. A test should feed a truncated reply ending in ERR22 and confirm the following records are requested and collected. A second test should check that a short reply without ERR22 still ends the read.